Test settings passed on the command line (storage folder, network session type, reference width/height, reference rasteriser and test commands) are silently ignored, so automated runs cannot configure the game. They should take effect, be readable from a file named with SettingsFilename= or from DefaultSettings.txt, and fall back to the arguments.

Right now ParseAndStoreCommandLineParams only sets m_bInitialized. It never reads or dispatches the arguments, so every setting keeps its default and no test commands are queued. I'll have it hand the arguments to the routine that picks the source, probably ActuallyReadTheFile. That routine uses a named or default settings file when one exists and otherwise the arguments, then feeds each line through the per-argument parser. The per-argument parser has a second bug. For the storage abstraction folder and the network session type, the calls to HELPER.ParseArgumentForSetting pass the parameter name and szArg in swapped order compared with what the helper probably expects. Those two would never match, so I'll put szArg first.

Tests should pin down several things. Each setting lands in the params, and session type matching ignores case. A non-integer RefHeight keeps its default and stays a command. Unknown lines become commands. A named file replaces the arguments, DefaultSettings.txt is read when no file is named, and a missing file falls back to the arguments. I still need to check the other ParseArgumentForSetting calls for the same swap.